The "Restore subscription" step on the Mac client does nothing useful. It has no back navigation and no title. The restore button never appears or reacts, and the store's message is never shown. It also offers no way to find a subscription that was bought on the web rather than through the platform store. The step should show its title and a working back control. Restore should run when clicked. It should also let the user look an order up by its order ID, so web buyers can get their subscription back.

Right now the Mac restore step view has empty bodies in ViewDidLoad, CreateAndApplyStyleToView and InitializeBindings. ViewDidLoad does not even call base.ViewDidLoad. The outlets from the designer (_navigationViewOutlet, _titleLabel, _restoreContainer, _message) exist, but nothing fills or binds them. So RestoreSubscriptionStepViewModel's RestoreCommand, BackCommand and PlatformStoreSubscriptionMessage never reach the screen. I will have ViewDidLoad call the base and then the two helpers. The style method builds an OnboardingNavigationView that shows back but not skip, sets the title from AppResource.RestoreSubscription, and puts a RoundedButton labelled AppResource.Restore in the restore container. A standard MvvmCross binding set then connects the message, the restore command and the back command.

For web purchases I am adding a second RoundedButton, _lookupOrderBtn, labelled with AppResource.LookupOrderDescription, and binding it to a new LookupOrderCommand on the view model. I put the logic in the shared view model, not the Mac view. That command opens LookupOrderPopupViewModel, which gets its own constructor and look-up logic. It asks for an order ID when the field is empty, reports an invalid order ID, and ends the popup with the order as its result when an order is found. Because of that, the view stays a thin binding layer. The button is added straight to View, not to a container outlet, so its placement still needs a look.

The pricing flow should also tell the user when the restore comes back with NoValidSubscriptionFound, or the step just closes silently. A UI test should cover the whole path from the pricing's restore link. A restore with no purchase logs "No subscription was found." and returns to pricing. Clicking the look-up button opens the popup. An empty ID produces the missing-order message. A wrong ID hits the server's look-up endpoint, produces the invalid-ID message, and leaves the popup open.